The adapter classes in Melnotro.WorkspaceManager.DataModel spell out full names such as Melnotro.WorkspaceManager.Instance, Melnotro.WorkspaceManager.BasicUtils and Melnotro.WorkspaceManager.InstancePort. These types are already reachable by their short names from that namespace, so the prefixes only add noise. That makes the wrapper methods hard to read and review. The wanted outcome is shorter references in these adapters, with no change to what any adapter returns or accepts.

In this adapter, the AdaptedObject getter calls GetAdaptedObject<Melnotro.WorkspaceManager.Instance>(). DM_Part, DM_SheetSymbol and the port accessor go through Melnotro.WorkspaceManager.BasicUtils.ObjectSupports, and the port accessor also casts each Ports entry to Melnotro.WorkspaceManager.InstancePort. The class sits in Melnotro.WorkspaceManager.DataModel, and the AdaptedObject property is already typed as plain Instance. Name lookup therefore walks up to the enclosing Melnotro.WorkspaceManager namespace, so the prefixes are redundant. I'm shortening them to Instance, BasicUtils and InstancePort.

Behaviour has to stay the same. The same null-returning ObjectSupports pattern stays in place. The InstancePort cast still throws for other element types, as its comment says. The one risk is a same-named type in DataModel itself, or under a using alias, that would shadow the outer one and silently change which type binds. That still needs a look for Instance, InstancePort, BasicUtils, SheetSymbol, Part and ComponentImplementation before I rely on the short names. The same cleanup goes to the sibling adapters, such as the LibraryUpdatePartOptions, HarnessDefinitions_Abstract and ModelChanges ones. I'm leaving the Melnotro.WorkspaceManager.DataModel.Adapters.ToClass calls fully qualified for now. A clean compile is the main check. A test should confirm that DM_Part and DM_SheetSymbol still return null when the wrapped object lacks the interface, and that a non-InstancePort entry still fails the cast.